Event and shared model types used by the gRPC side still live in the NServiceBus-bound PoweredBy.MigrationInterface namespaces and implement NServiceBus's IEvent. That ties gRPC consumers to the bus. These types should live in a bus-independent common models library, and every consumer should still compile against them.

Event classes such as GenerateReportCompletedEvent, EnvironmentScanStateChangedEvent, NewNotificationEvent, ArchivedProjectDeletedEvent and ErrorMessageEvent move to MelveVia.Grpc.Common.Models.Events. They drop IEvent. Shared enums like ImportMigrationItemsState, ResultStatus and NotificationLevel now come from MelveVia.Grpc.Common.Models.Enums. This file still imports PoweredBy.MigrationInterface.NServiceBus.PowerShell, which probably no longer holds what it needs. It also keeps PoweredBy.MigrationInterface.Events, NServiceBus and PoweredBy.Common.Models, so it has to pick up the new namespaces too. I drop the PowerShell using and add the MelveVia.Grpc.Common Events, Interfaces, Models and Models.Enums namespaces.

Pulling in MelveVia.Grpc.Common.Interfaces next to PoweredBy.MigrationInterface.Events probably makes IEventsPublisher ambiguous. I pin it with an alias to the PoweredBy.MigrationInterface.Events version, as another changed file does. I don't fully qualify every use. Some type names may also exist in both PoweredBy.Common.Models and the new enums namespace, as ImportMigrationItemsState does elsewhere, so I still need to check whether any references here need full qualification. The main check is that the project builds and that published events keep the same property values.